Tidy small readability problems in the import code without changing behaviour. The order-number check compares the document subtype by casting it to an integer and testing against zero, not by its named value. The log-row builder also keeps a throwaway local for one cell. Both make the code harder to read and maintain.

Where the next order number comes back from the profile query, the code logs it only when `(int)docSubType == 0`. Reading that means remembering which enum member sits at zero. I'm replacing the test with a direct comparison to `DocSubTypes.Document`. That should keep the same meaning only if `Document` really is the zero member, so I'll check the enum declaration first. If it has no explicit values, it's probably just the first member, but I need to confirm rather than assume.

In the HTML log-row builder, `sortable` only wraps `waitStr` in a `<td>` and is used once. I'll inline that cell into the `newRow` concatenation so all the cells read in order. The file name and directory stay HTML-escaped as before. This belongs with the wider cleanup: `LoadFile` taking a bool instead of a boxed object, the dropped unused locals, the comment tidying, and `SO` renamed to `PO` on the purchase path. A test should check that the log line still appears for the document subtype and that the generated row markup is byte-for-byte unchanged.